The task-type names are being consolidated across the app. Detection variants collapse into one Detection type, SemanticSegmentation becomes Segmentation, and Tracing becomes Alignment. The inspection item view model still tests the old names when it decides which condition kind a task gets. It has to follow the new set so that conditions keep being created correctly.

Right now the inspection item view model sets IsSegmentation when the task type is SemanticSegmentation, AnomalyDetection or Tracing. It sets IsClassification for ObjectDetection or ObjectDetectionV3. The comment says Tracing counts as segmentation. The TaskType set is changing. ObjectDetection, ObjectDetectionV2, ObjectDetectionV3 and ObjectCounting give way to Detection, SemanticSegmentation gives way to Segmentation, Tracing becomes Alignment and ImageTransformation becomes ImageProcessing. So these comparisons have to move to the new members or the file won't compile. I map each one directly. Segmentation, AnomalyDetection and Alignment set IsSegmentation. Detection alone sets IsClassification. The comment is updated to say Alignment counts as segmentation. IsShapeExtraction and IsTextDetection stay as they are.

A few things still need a look. Segmentation previously existed alongside SemanticSegmentation, and I now treat it as segmentation here. That is probably intended, but I should confirm it. Every other switch on TaskType needs the same renaming, including the AppendCondition switch in the parent and the IsShow switch. Any persisted data holding the old enum values should be checked too. A test should pin down that each task type yields the right flags, especially Alignment→IsSegmentation and Detection→IsClassification.